The scenario Visibility values have been reworked: Replace no longer exists and the custom-material case is now the Custom value. This animation step still checks for Replace, so it no longer builds. A custom material must still be applied and cleared when the step targets Custom visibility.

The step touches the custom material in two places. One path calls ClearCustomMaterialOverride and the other calls OverrideCustomMaterial with VisibilityOverrideSource.Animation. Both run only when TargetVisibility is Replace and CustomMaterial is non-null. The comments say the clear uses exactly the same condition as the set, so that other overrides are left alone. With Replace gone from the enum, both checks have to move to Custom together. If only one moved, a material could be applied and then never cleared, or cleared when it was never set. I am renaming the value rather than adding a mapping or alias, because the rest of the codebase is moving to the new names as well: Create2Only and Visible become Solid, and ShowMode.Always becomes Default.

The null guard stays as it is, so Custom with no material still does nothing. The comment above the apply path still says Replace, which is worth a look. A test should check that with TargetVisibility Custom and a material assigned, the override is applied with the Animation source and then cleared on the reverse path. With any other visibility, or a null material, neither call should happen.